Saving an extension configuration that cannot be serialized, such as one with a field mapping type the serializer does not know, silently deletes the existing config file. The previously saved file should stay intact, and the caller should get an exception instead.

Right now `SaveConfig` opens `configPath` with `FileMode.Create`, which truncates it, and only then runs `XmlSerializer.Serialize` straight into the stream. If serialization fails, for example on an `ExtensionFieldMapping` subclass the serializer was not told about, the catch sets `bDeleteFile` and swallows the exception. The file is then deleted after the finally block. So one bad save wipes out a good config, and nobody is told. I want to serialize into a `MemoryStream` first and open the file only after that succeeds. Then a serialization failure never touches the disk.

In the catch I delete only when `file` is non-null, meaning a write really started and may have left a partial file. I then rethrow. Because of the rethrow, the delete has to move into the finally, after `Close`, or it would be skipped. The test should save a valid config, then try to save one holding an unknown mapping subclass. It should assert that the call throws and that the file text is unchanged.